Two monitor problems need fixing. First, the event log window cancels every close so it can be shown again. That includes closes started by the application, so hiding it is fine, but it must not block the application from exiting. Second, a new single-slave view that shows only inputs picks its rows from the wrong table. Once monitoring starts, its values then follow a different item. This shows up when a slave's output is listed before its input. The view should show exactly that slave's input items, and their values should track those items.

Right now `frmEventLog_FormClosing` hides the window and sets `e.Cancel = true` unconditionally. That keeps the shared list alive, but it also cancels an application exit. The fix is to cancel only when `CloseReason` is `UserClosing`. The alternative the current comment suggests is having the owner dispose the form directly, but that does nothing for an exit started elsewhere. The event log test should therefore pin two things. After `Close()` the form must be neither disposed nor visible. When the closing handler is called with `ApplicationExitCall`, `Cancel` must stay false.

In `frmView`, the rows come from `stDefMix`, `stDefIn` or `stDefOut` depending on the input and output flags, and each row stores its index in that table. The refresh, however, reads `stDEF[ArrayNo]` from a freshly fetched `stDefMix`. An input-only view over `stDefIn` therefore reads whatever sits at that position in the mixed table. I could keep the per-direction tables and refetch the matching one on refresh. But the refresh and the write dialog probably both assume a `stDefMix` index, so it is simpler to always build from `stDefMix` and filter by `byIoState`. Input-only keeps state 0, output-only keeps state 1, and both keeps everything. The index must still count every entry, including other slaves and skipped directions.

The existing layout test takes the last slave in whatever table is loaded and only checks that the grid is not empty and every row has that slave and radix 16. That passes even with the bug. I will load a small layout CSV in which slave 4's output row, Lamp4, comes before its input row, Pos4. The test selects slave 4 with the output target unchecked and hex values. It asserts the grid holds exactly one row, named Pos4 with `ValueBase` 16. It then turns on `chkMonitoring`, waits for `pos._Value` to move away from its first reading, and turns monitoring off again. This relies on the fixture's engine changing that value over time, which I should confirm.

Alongside this I want the grid's text setters for value, offset and length to parse in the radix the getters display, with the suffix dropped. Right now hex text round-trips to 0. A format test should cover several radices. I also want to dispose modal dialogs after `ShowDialog`, and to use `ElapsedMilliseconds` for the refresh time.